The premises view has several faults. After it computes a unit's carpet area, measurement outlines are left in the drawing whenever the unit has more than one outline. In the room details grid, every row shows the same count (the number of distinct room names) instead of how many of that room the unit has. Choosing "All" buildings does not fetch floors across all buildings. The category dropdown stays empty and unusable after floors load. Each of these should behave correctly so the view's figures and the drawing can be trusted.

In the carpet-area loop, each premises outline is passed to `_Project.CadObj.VerifyArea`, which draws a measurement, and the area is added to `_caerpetArea`. `RemoveDrawnLine(_vrfyInfo.Handle)` is called only once, after the loop, so only the last outline's measurement is cleaned up. A unit with two outlines leaves one verify line behind in the saved drawing. I am moving the removal inside the loop so each outline's measurement is removed right after its area is read. That also avoids calling remove at all when no outlines matched.

The room details count uses `_dt.DefaultView.ToTable(true, "objvalue2")`, which is the distinct set of room names across the whole table. Its row count is the same for every grid row. What I want per row is the number of rows whose `objvalue2` equals the current row's, so I filter `_dt` with LINQ on that value and copy the result to a table. I could group once up front and look up counts, but the filter fits the existing per-row structure. `CopyToDataTable` is safe here because the current row always matches itself, so the result is never empty.

Loading floors passes `cboBuilding.SelectedValue` straight into `GetFloorDetails`. When "All" is chosen it should pass null so floors come from every building. I branch on `cboBuilding.Text != "All"`. That is a text comparison, so a building whose display name is literally "All" is an edge case the tests should exercise. When floors load, I also fill the category combo with "All", "Premises" and "Common Area/Services" if it is empty, and enable it.

Tests should pin down three things. First, a two-outline unit reports its combined area and leaves no verify-layer entity in the saved drawing. Second, two different rooms each count as 1. Third, the "All" building case behaves as intended.